In the slider's mouse-leave handler, the local variable names are misleading. One calls the slider's on-screen location a "new video position", and another is a bare "temp" for a transform. Readers mistake a screen coordinate for a playback time. The names should state what the values are, with behaviour unchanged.

PlayerSliderMouseLeave gets a transform from PlayerSlider to the application's root visual and maps the slider's origin through it. If the slider is not in the visual tree, the ArgumentException is caught and the point stays at (0, 0). The handler then compares that point's Y against Application.Current.Host.Content.ActualWidth. When Y is not greater, it seeks via UpdatePositionAbsolute(PlayerSlider.Value * Model.ProductionDuration). The point is a screen coordinate of the slider, yet it is named newVideoPosition, which suggests a playback time. The transform is called temp, which says nothing. I'll rename them to sliderPosition and sliderTransform so the names match the values.

This is a rename of locals inside one method. The catch, the comparison and the seek stay exactly as they are, so nothing outside the method needs changing. Comparing a Y coordinate to a width is unclear and probably deserves its own look, but that is separate from this rename. No new test is needed beyond the existing build and behaviour.